Location edits, creations and archivals are written to the audit trail as if they were branch changes. The audit entry carries the location's uid but is typed as a branch. Anyone filtering or reading the audit history by entity type then sees location changes mixed in with branch ones, and may miss them. Location changes should be audited under their own location entity type.

The update operation calls AuditAsync with AuditAction.SettingChanged and AuditEntityType.Branch, yet the uid it passes is before.Uid, which is the location's own uid. The create and archive operations make the same mistake. That leaves a mismatched pair of Branch plus location uid, and anything that resolves the entity by type would look in the wrong place. The enum has no member for locations, so I add Location = 93, numbered after BulkCreateRun = 92, and use it in all three operations. I don't want to overload an existing member, and I don't want to record the branch uid instead, because that would lose which location changed.

Entries already stored with Branch stay as they are. Any reader that currently expects locations under Branch probably needs a look. The before and after text from Describe does not change. A test should run UpdateLocationOperation against a real store with a recording IAuditWriter. It should check that the edit applies and that the single entry for the location's uid has EntityType Location.